In the view's periodic refresh routine, every local that holds a graph looked up from `_dxg` is named `data`. That happens in the Main, SpAna and Sub blocks and in both Barom branches. The name is misleading, because the value is a graph object that gets a range, a limit and an asynchronous redraw, not a data set. Readers then have to check each block to see what is being driven. Rename these locals to describe what they hold. Drawing order, time ranges and the rotation between graphs must stay exactly as they are.

In the tick routine, each block gets an entry from `_dxg` by key. It calls `SetMSecRange` or `SetMSecBox` (the Barom blocks call neither), then `SetMSecLimit`, then `AsyncWork`. The Main graphs use `msecPC` up to `msecPC + hsbMain.LargeChange`. The SpAna graphs use the 20-second window ending `msecDelayOffset` before `msec`. One Sub graph per call is picked through `toggleSub`. The current stage's Barom graph is refreshed if `_dxg` contains its key, plus one more chosen by `toggleBarom` when its key differs from the current one. Every one of these locals is called `data`, which hides the fact that it is the graph being configured and kicked off.

I'm renaming the local to `graph` in all five places. I'm not pulling the repeated three-call sequence into a helper, even though the blocks clearly look alike. They differ in which range method they call, and the Barom blocks set no range at all. A helper would need options or overloads, and that would turn a readability cleanup into a structural change. The same project is getting similar cleanups elsewhere (`f` becomes `uneven`, `ctss` becomes `stackTopBand`, `msecatic` becomes `vertices`), and this rename fits that same scope.

Each `data` lives in its own block scope: two foreach bodies, an explicit brace block, and two if bodies. So `graph` can be reused in each without clashing, just as `data` was. I need to make sure no `graph` identifier already exists in the enclosing method, because C# rejects a local that shadows another local in an enclosing scope. The Barom second branch reassigns `key` before the lookup. That stays unchanged, and so do the `key != keyBarom[toggleBarom]` guard and the modulo updates of `toggleSub` and `toggleBarom`.

Nothing outside these blocks refers to the local, so no other code needs to change. No new test is needed for a pure rename. The build plus a check that each graph kind still receives the same range and limit values on each tick is enough. If there is coverage of the Sub and Barom rotation, it should keep passing unchanged.